The BingX session marks trading operations with journal phases and command outcomes that have several overlapping names for the same state. Examples are PreSendIntent, Initialized and LocalIntent for "not sent yet", and UnknownOutcome and UnknownPendingReconciliation for "unconfirmed". This session code should use a single consistent vocabulary, so recovery and reconciliation interpret every path the same way.

In the market-close path, the pending record is journaled with Phase PreSendIntent before anything is sent. If ObserveMarketClose cannot confirm execution, reconciledOutcome is set to UnknownOutcome. The limit-exit and fast-market paths elsewhere in the session express the same two situations with Initialized and UnknownPendingReconciliation. Entry planning uses LocalIntent. That spread is the problem: any consumer that switches on phase or outcome has to know every synonym. I am consolidating on a smaller set, with Prepared, Executing, Confirmed and Unknown, across the session files.

Here that means the close record starts as Prepared, and an unobservable close becomes Unknown. The notice text, which warns against resending, stays as it is. The old enum members probably get removed in the Lynx.Trading definitions, so a build will catch any remaining references. Journal files already on disk may still hold the old phase values. Whether they still deserialize needs a check. A test should pin down two things: a close whose execution is never observed reports Unknown, and the persisted pending phase before send is Prepared.